Every test that builds the AtlasUI StartedAtlas fixture today shares one program instance, created once in a static field. That shared state leaks between tests and makes them depend on order. Each fixture should instead start its own fresh Atlas, while the scripting tests that need a long-lived program keep working.

Right now StartedAtlas keeps a static _started Atlas. The first constructor call asserts LanguageData.Folder, builds the Atlas and calls init with ProductType.BMS and a FakeSplashScreen. Every later fixture just reuses that object. The doc comment gives the reason: only one program may run at a time. The cost is that every AtlasUI test sees whatever state earlier tests left behind. I want the constructor to always assert the folder, create a new Atlas, init it, and assign it to the readonly Atlas field. The doc comment then needs to stop saying the program is started once.

Moving the singleton has a consequence. ScriptProject in the scripting tests currently does new StartedAtlas().AppMngr, which would now start a fresh program for every script test. So ScriptProject should hold its own static StartedAtlas and create it only once. If "only one at a time" really comes from the performance log, then ScriptProject's long-lived instance must call Dispose on AppMngr.PerfEventMngr so the other tests can start their own. I still need to confirm that disposing the manager is enough and that nothing in ScriptEngine uses it afterwards.

Tests should pin down three things: two StartedAtlas instances get distinct AppMngr objects, AtlasUI fixtures can start one after another, and script tests still run after an AtlasUI fixture in any order.